In the label module, the methods that create observations look up the attached module for a given module handle and then initialize the new observation with whatever comes back. If the handle does not match an attached module, for example because it is stale, already detached or simply wrong, the lookup yields nothing. The observation is then initialized with a null module, and that can fail deep inside initialization or leave a half-built observation behind. Callers should instead get a clean failure result with no usable handle, so a bad module handle is reported rather than crashing or corrupting state.

Each of the eight observation-creation paths in this class follows the same shape. It takes a lock on `_AttachedModules.SyncRoot`, indexes the collection by `hModuleHandle`, and casts the result with `as ModuleData`. Then, outside the lock, it calls `pObservationData.Initialize(pModuleData, _DianavLoc, base.SDKManager)` and registers the observation under `_ObservedObjects.SyncRoot`. Nothing checks the result of the lookup. The `as` cast returns null when the entry is absent, probably the case for a missing key in a hashtable-style collection, and also when the entry is of the wrong type. Either way, a null module reaches `Initialize`.

The cause is the same in every path: a missing or detached handle, or one a caller got wrong. Rather than pass null into `Initialize`, I want each path to stop right after the lookup. It should set `lObservationHandle` to 0 and return -1. That keeps the failure before any observation is initialized or added to `_ObservedObjects`, so nothing half-registered is left behind. I am assuming 0 reads as "no handle" and -1 as a failure code for callers. That fits the out-parameter-plus-integer-return convention these methods use. Even so, I still need to check how other error returns in this class are coded, and whether a more specific value already exists.

One alternative the code suggests is moving the check inside the `_AttachedModules` lock. Another is throwing an exception from `Initialize` when it gets a null module. The lock already only guards the read, and the null test needs no synchronization, so putting it just after the lock block keeps the critical section unchanged. Throwing from `Initialize` would change behaviour for every caller of that method and would not match the return-code style here. I could also factor the lookup into a helper. But the eight paths differ slightly in nesting, and the other blocks are repeated inline too, so I will add the same inline guard to each to keep the change narrow.

There is one edge case. If the module is detached between this lookup and the later registration, the guard does not catch it. That race already exists and stays as it is. I also have to make sure every exit path leaves `lObservationHandle` assigned, which C# requires for an out parameter. Setting it before the early return covers that. Whatever the enclosing code does after a failed creation, such as releasing `pObservationData`, still needs a look. The new guard returns before any of it runs.

A test should call each creation method with a handle that was never attached, and again after detaching a module. It should assert a return of -1, an `lObservationHandle` of 0, and no new entry in the observed-object collection. A matching positive test should confirm that valid handles still produce observations.